The drawing part writer's shape-properties writer is called by a single letter-pair name (lk). Chart-element code and its doc comments point to it by that name, so readers cannot tell what the call does without opening it. It should carry a descriptive name, and every caller and comment that mentions it should follow. Output must not change.

In this file, DrawingXmlPart.ag builds a chart element's c:spPr by calling DrawingPartWriter.lk inside Build, with the "c" prefix, ChartNamespaceUri, the properties, the context and blipExtension. It returns null when there are no properties. The class summary also names lk, next to WriteBodyProperties, and ag's own comment names lk on its own. Since the writer is being given a name that says it writes shape properties, this call site and both comments have to use that name. Otherwise the file will not compile, and the comments will describe something that no longer exists.

I am only renaming, not wrapping or aliasing the old name. Keeping lk as a forwarder would leave two names for the same writer, and anyone searching would still find the cryptic one. Other callers need the same update: the chart-space writer, the cdr and xdr shape writers, and any others. A compile across the project should catch anything I miss. A round-trip test that writes a chart element with shape properties and compares the c:spPr it produces before and after would confirm the output is unchanged.